The view model reads the rotate-matrixes setting through a private read-only property, `RotateMatrixes`, that only forwards to the `_RotateMatrixes` field. Having two names for one value is confusing. The code should read the value under one name everywhere, and the matrix output must stay exactly the same.

The class keeps a private expression-bodied property, `RotateMatrixes`, which returns `_RotateMatrixes` and does nothing else. Many places use it: the calls to `CreateLogTableForRow` in this file's production tables, the distribution-matrix and percent-deviation builders, and the orientation checks in CreateLogTable and the index lookup. They sit in several files of what is probably one partial class. The wrapper adds no validation and no notification, so it only gives the flag a second name. I am removing the property and pointing every reader at `_RotateMatrixes`. I am not going the other way and keeping the property while dropping the field, because the field is what actually holds the state.

The property is private, so all its uses are probably inside this class. I'll look for any remaining `RotateMatrixes` reads, including bindings, because any I miss will fail to compile once the property is gone. Behaviour should not change. A test that builds the matrices both rotated and unrotated and compares their layout would confirm that.